Profiles store their tags as one string joined by a separator, but the entity gives no way to drop a single tag or rename one. Callers have to split and rejoin the string themselves. We need methods on the entity that remove a given tag or rename it in place. Each should report whether the tag was present, so bulk tag maintenance can tell which profiles changed.

The entity keeps Tags as a single string joined with ProfileTagsSeparator and offers nothing for editing an individual tag. So any tag cleanup has to redo the split and join by hand. I'll add a private helper that splits Tags into a List<String>, dropping empty entries. A null or empty Tags gives an empty list rather than failing. Remove then uses List.Remove, which takes out only the first match, and rewrites Tags only when something was found. Rename finds the index of the old tag, replaces it, and rejoins. Both return a Boolean so callers can count affected profiles. The names end in "IfCointains"; the spelling is odd, but I'm keeping it as the public name.

On rename, the new name may already be in the list, so I apply Distinct before joining to avoid a duplicate. That needs System.Linq. Tests should cover a missing tag, which returns false and leaves Tags unchanged. They should cover null Tags, removing the only tag, which leaves an empty string, and renaming onto an existing tag, which collapses the duplicate. Matching is exact and case-sensitive.